When a grouped pie chart is laid out across or down with a number of pies, the generated PROC GCHART code writes the bare ACROSS or DOWN keyword and not a valid option with its value. SAS wants it written as DOWN=3, so the program is wrong. The generated code must give the option in the form the statement takes.

The grouped-layout property now emits only "ACROSS" or "DOWN" as its true or false code. It has no option name and a TabCount of 0. The number property that follows has no TabCount set, so it probably writes its own leading tab or separator. The result is a keyword and a number that don't join into the KEYWORD=n form the statement expects. The cleanest fix is to put the equals sign in the layout property's codes themselves ("ACROSS=" and "DOWN="). I also set propNumberGroup.TabCount to 0 so the value lands right after the sign. Giving the number property an option name is the other route, but that would tie it to one keyword. The keyword changes with the layout flag, so I don't think that works. Both properties use the same visibility condition, so they appear and disappear together.

A test should build a grouped pie with RoleGROUP, PropGroupedLayout false and PropNumberAcrossDown 3. It should check that "DOWN=3" comes right after the OTHER=4 line and before the closing semicolon, with no tab inside. The ACROSS case is probably worth a matching test. I still need to look at how the line break before DOWN= is produced.